On the delivery note form, the page streams from a print stay open after printing ends, so the temp page files are probably left locked. A note whose mould was added after the form opened is also not previewed correctly. Both should work, and tests should pin them down.

Today `printDocument1_EndPrint` on the delivery form only tries to clear the temp folder. The streams held in `m_streams` are never closed, so their files probably cannot be deleted. `DicModel` is filled when the form loads, so a preview of a note whose `modelNumber` came later has no entry. I am closing the streams at the start of EndPrint and reading a missing model from `dbContext.models` when the note is previewed. The production-order form gets the same treatment, and each page image is disposed after it is drawn.

The delivery test needs care, because the test machine has no printer. `buttonPrintCur_Click` renders the page and then throws `InvalidPrinterException` inside `PrintDocument.Print`. That still leaves exactly one stream in `m_streams`. I call `printDocument1_EndPrint` directly and check that the stream's `CanRead` is false. Next, the test inserts model 731, points order HF001 at it, and re-previews through `dataGridView1_CellContentClick`. It then expects "product: 後跟片  731" in the report, reusing `ProductionOrderTests.Report`.